The CSV import and export helpers lose or misplace data. On import, an empty field makes later values move into the wrong column. On export, the visible-column list never includes column 0. One export path skips exactly the columns it should write. An empty cell repeats the previous cell's text. A combo value with no matching data-type entry throws. A "title:value" entry whose value holds a colon, such as a time, gets cut short. Exported and re-imported files should keep every value in its own column, unchanged, with no crash.

On import, each line is split on commas with RemoveEmptyEntries. So "a,,b" becomes two fields and "b" lands in the second column. That drops the empty field and moves every later value left. Our export writes a delimiter after each value, so lines end with a comma. Keeping empty entries without handling that would add a spurious last field. I'll trim trailing commas and then split with StringSplitOptions.None. One catch: TrimEnd(',') removes every trailing comma, not just one. A row whose last real fields are empty comes back shorter than the header. The code that fills the table from mstr needs a look to see how it handles short rows.

The visible-column checks all use lstVisibleColumn.Find(o => o.ToString() == i.ToString()) > 0. Find returns the matching element, or the default when nothing matches. For what is probably an integer list, a match on column 0 returns 0, the same as "not found". The > 0 test therefore always rejects column 0, and the string round-trip adds nothing. Contains(i) says what is meant and treats index 0 like any other. I'll apply the same fix where Find is used with k in the per-cell loop.

The loop over lstcol is worse. It continues, skipping the column, when the list does contain k. That is the inverse of the other call sites. It also tests the loop position k, not the column index stored in lstcol[k]. I'll change it to skip when lstVisibleCol is non-null and does not contain lstcol[k]. That way the list means the same thing everywhere: the columns to write.

In the grid-to-table copy, strtype is assigned only when the cell value is non-null, so an empty cell keeps the previous cell's text. Setting it to an empty string when temp is null fixes that. In the same block, sl.Find(o => o.Key == strtype).CN throws on null when the stored key has no entry. I'll look up the item first and replace strtype with its CN only if it was found. Otherwise the raw value stays.

In the title/content export, Split(':') followed by index 1 writes only the text between the first and second colon. A value like "Start:12:30" becomes "12". Limiting the split to two parts keeps everything after the first colon. An entry with no colon still throws on index 1 and ends in the message box, as before. Tests should cover these cases. Importing "a,,b," should put "b" in the third column. A visible list containing 0 should export column 0. The lstcol path should write exactly the listed column indices. A null cell should give an empty value, not the previous one. An unknown combo key should keep its raw text. "x:12:30" should export "12:30".